On the missile trolley, the eighth group of six missiles never drops. After seven drops the rack starts over from the first group, so the last group is skipped. Every group should drop in turn, including the last, before the rack wraps around.

In dropdown, each drop makes mis[j] and the following missiles non-kinematic. After that, probably j advances by six. At the end of the block, j is reset to 0 once it reaches 40. The old comment says j is 42 after seven drops, so at that point it wraps. The group that starts at 42 is therefore never released. The bound is simply too early, and it is checked after the step instead of before the use.

I want to move the wrap so it runs before the missiles are touched, resetting j to 0 when j + 6 would pass the rack's 52 slots. That ties the condition to the indices actually read. It also keeps mis[j + 5] in range, which lowering the old threshold after the step would not do as directly. With j at 42, the eighth group drops. At 48, the wrap to 0 happens. The check = true logic between these points stays as it is. A test should drop seven times and then eight times on a fresh build, and assert that the child of missile 6 * count - 1 is active each time.